Two problems in the DataTable/JSON converter. The output of toJsonAjax uses our private ToSpecial escaping, so browsers receive text that is not valid JSON once a value contains quotes, backslashes or control characters such as newlines. Separately, reading stored JSON back gets the column names wrong when a first-row value contains a comma. Ajax output should use standard JSON escapes, and stored text should round-trip correctly.

In the row loop that builds the Ajax output, every cell goes through items.ToArraybySpecial() before it reaches sb.AppendFormat. That is the same escaping used for stored text, and a JSON parser does not understand it. Browsers need the plain JSON rules: a backslash before a backslash or a double quote, and \u plus four lower-case hex digits for characters \x00 through \x1f. I'll do this inline with a regex over each item's ToString(). The "null" strings set for DBNull int and decimal columns contain none of those characters, so they pass through unchanged. The stored format keeps ToSpecial, and the class summary should say so. The test should pin the exact output for a value that holds a quote, a backslash and a newline.

In toObject, column names are taken from the first row with a lookbehind on the RowInfo[0] or ColumnSplit character. A comma inside a value probably comes out of ToSpecial as a backslash followed by the separator. The lookbehind still matches after it, so part of the value is read as a new column name. Adding a negative lookbehind for a backslash followed by ColumnSplit skips those. The test should check that a value like "加急, 放大" gives back exactly the columns Remark and Name, with the right Name value.